In the design scroll view's Preload reply handler, the value read from the local blackboard under "DesignScrollViewObjectFSM_DesignInfo" sits in a variable named only `obj`. That name says nothing about what it holds. It should be renamed for readability, with no change in behavior.

The handler reads the reply tuple from `dataObj`. It then calls `_localDataBlackBoard.TryGetData` with the key "DesignScrollViewObjectFSM_DesignInfo" and an out parameter called `obj`. It casts that to `DesignInfo` and, if the cast is not null, clears `waitingForResponse`. The name `obj` sits right next to `dataObj` and is easy to confuse with it. Neither name says which blackboard entry the value came from.

I'll rename it to `designInfoData`, which matches the key it is read from, and update the one place it is cast. I could fold the declaration into an inline `out var` pattern, but I'm keeping the explicit `object` declaration so the change stays a pure rename. The condition, the cast, the null check and the flag reset stay exactly as they are. Nothing else in the file refers to the local, so no other edits are needed. A test only has to confirm that `waitingForResponse` still becomes false when the blackboard holds a `DesignInfo`.